The import/export test breaks depending on what ran before it. If another test has already created the machine-wide MDTools settings folder, the code reads and writes there rather than the test's own configuration folder. The test then passes or fails on run order. It should check the import/export round trip the same way every time, and it should leave the machine-wide folder as it found it.

The test writes Settings.xml and MDToolsSqlDBSettings.xml into its own target folder under configHome. It runs FrmSelectImportExport to export to exported.xml, then asserts on values read back, such as the SQL Password staying "kept". The code being tested prefers the machine-wide folder, CommonApplicationData\VEST\MDTools 985, whenever that folder exists. LayoutVariables.SettingsFile points there too, so another part of the suite, probably the slot or cavity tests, may create it first. When it exists, the form works on that folder and this test's assertions check the wrong files.

I don't want to delete that folder, because it can hold real settings. I'll move it aside to a name with a fresh Guid suffix before the Try block starts. In Finally, after configHome is deleted, I'll move it back, but only if the aside copy exists, because the folder may never have been there. The test should then give the same result whether or not the folder existed before the run. The folder should be back in its original place when the test ends.